When a collection-item rule is built on the rule editor page, with its item condition entered there, the rule does not behave correctly in review. A rule such as "at least one item of File collection, (Name) ending with .vb" should be saved and then reported against projects that break it.

The page currently calls CollectionEditor.ClearCollection() in two places: when it switches into collection mode, and in the item-mode setter when item mode is turned off. The comment there says that leaving item mode drops the edited conditions. My guess is that ClearCollection removes more than the display. If so, it wipes the condition the user has just committed, and the rule is stored without it. I'll replace both calls with ClearTree, which should reset only the tree view and leave the committed conditions alone. I still need to confirm that ClearTree exists and does only that. In ItemConditionComparer, the failing-commit branch assigns a "TextCondition" error message. I'm removing that assignment so a failed commit returns Nothing quietly. The callers still need checking to see how they treat a missing message.

The test runs a scripted Options session that adds rule VbFiles, "Projects have a VB file", using File collection, "At least one item", and (Name) ending with .vb. It then runs ReviewQuality. It should pin down that CsSample, which has no .vb file, is reported with "[File collection][VbFiles]". It should also pin down that VbSample has no ProgrammingRulesReview entry.